The page thumbnail strip misbehaves in two cases. When no page is selected yet, the visible window is worked out from a selection that does not exist. When a document has only a few pages, the strip is not rebuilt. Both should show the correct thumbnails, starting from page 0.

The window logic computes remain as PageContentCount - 1 - curSelectIndex and compares it with pagesize - 1. When curSelectIndex is still -1, remain becomes PageContentCount. That usually passes the check, so the branch runs as if a real page were selected. I add a curSelectIndex >= 0 condition so the unselected case falls through to the path that starts the window at page 0. I could clamp the index to 0 instead, but that would fake a selection the rest of the control probably relies on. The other branch clears and refills pCenter only when PageContentCount > 8, so documents with 1 to 8 pages keep stale thumbnails. I relax that condition to > 0.

The same edge cases reach the sibling code. Opening a page with Curshow still null needs a guard. Deleting a page before the selection has to decrement curSelectIndex. Tests should cover four cases: no selection with many pages, no selection with fewer than eight pages, deletion before the selection, and deletion of the last page.